The Basic-auth login that the MELVIFEN web-service interface sends to the partner gateway is a fixed string in the code. Changing the account per environment therefore means rebuilding. The username and password should come from application configuration, so each deployment can supply its own.

Today the interface builds authString from a literal "USUARIO_SERVICIO:CONTRASENA_SERVICIO" and Base64-encodes it into the Basic header. Every environment sends the same login, and moving to a different account means editing and recompiling. The class already reads nothing from configuration at this point. The simplest fit is to pull the two values from ConfigurationManager.AppSettings under PartnerGatewayUsuario and PartnerGatewayPassword. I keep them as two keys rather than one combined "user:pass" setting, because that reads more clearly for whoever edits App.config.

If a key is missing, AppSettings returns null. The concatenation then quietly produces something like ":" or "user:", and I should keep that in mind. Each App.config that runs this interface, including the test project's, needs both keys; the tests use wms / wms. The integration test should assert that the captured request carries "Authorization: Basic " followed by the Base64 of "wms:wms". That pins down that the header really reflects the configured values.